Enqueueing a planetary AVI encode job checks whether a worker is already running in a separate step from adding the job. Under concurrent enqueues and a draining worker, the two steps can see inconsistent state. Adding a job and deciding whether to start a worker should happen together, so every job gets processed by exactly one worker.

Today `EnQueue` takes the `AviQueue` lock to add the item and read the count, then releases it. It sends the queue-count message to the UI, then takes the lock again to test and set `_isQueueRunning`. Between those two critical sections the worker can take the new item and finish. It probably clears the flag on an empty queue, though I still need to check how the worker loop does that. The enqueuer then sees the flag cleared and starts a fresh thread for a queue that is already empty. More generally, the start decision is based on state the enqueue no longer matches.

I'll fold the flag check into the first lock. I'll capture `running`, set `_isQueueRunning` to true there, and only act on the captured value after sending the message. I don't want to move the `SendMessage` call inside the lock, because calling into UI subscribers while holding the queue lock could stall the worker. The camera image download processor has the same two-lock pattern and gets the same treatment. A test should fire many concurrent enqueues while items drain, and check that every item is processed once.